The dimension mode enum carries duplicate alias names (Linear, Radius, Center, Angular3Point) alongside the canonical ones. These aliases make the code harder to read and can lead to inconsistent matching. Remove them so every dimension mode has exactly one name, and keep behaviour unchanged.

CadDimensionMode defines Aligned, Rotated, Radial, Diameter, Angular, ArcLength, Ordinate, Jogged, CenterMark and CenterLine. It also defines aliases that share the same values: Linear is Rotated, Radius is Radial, Center is CenterMark, and Angular3Point is Angular. Because the values are equal, code that names both in one pattern is only repeating itself, for example "Angular or Angular3Point" or "Center or CenterMark". In this file, IsLinearDimension and the linear dimension command both use Linear. Once the aliases are removed from the enum, these spots must use Rotated instead. The value stays the same, so nothing changes at runtime.

I'm also dropping the aliases rather than marking them obsolete. Keeping them would let mixed naming creep back in. The other places that use them need the same rewrite: the editor preview and placement, validation, the selection index, the property grid, the dimension builder in CadCommands, CadDimension.TryLayout, and the center-relocation code. CadArrayType.Rect is a similar duplicate and goes too. A test should check that rotated and aligned dimensions are still validated, laid out and indexed as before, and that radial and diameter dimensions still need four points.